When a material download through CalviToDownApi fails to write to the local database, the caller is still told the material was saved. A failed catalog or material insert should be reported as a failure (msg 1), so users know the content did not arrive.

Right now, once the catalog insert into ATM_Catalog works, CalviToDownApi sets msg to 0 with "素材保存成功。" no matter what. It never checks the result of the ATM_Materials insert. If the catalog insert itself fails, no success is set, and I should check what msg then holds. I'll track whether the material insert worked and report 0 only then. Any failed insert gets msg 1 with "保存失败". While I'm there, I'll key MMGuid by s_sqlguid, the service-returned GUID the catalog row uses, instead of the guid argument, so Materials_Show finds the material from its entry.

The test needs to force each insert to fail on its own. A temporary "before insert" trigger that raises abort, first on ATM_Catalog and then on ATM_Materials, does this without mocking. Before each pass I delete any ATM_Materials row under Known. Otherwise the existing-row skip would bypass the material insert and hide its failure. The trigger is dropped in a finally block so later tests aren't poisoned.